In the insulation command, the progress dialog that tracks the row-by-row update has an unclear variable name, `rai`, which makes the loop hard to read. It should get a name that says what it is, with behaviour left exactly as it is.

Inside InsulationCommand, the method builds a hint from a localized string and the row count. It then opens a ProgressDialog in a using block and calls IncrementProgress on it once per DataRow inside the transaction. The variable holding that dialog is called `rai`, which tells a reader nothing. The rest of the project is getting the same cleanup, with single-letter or meaningless parameter and local names replaced by descriptive ones. So I'll rename it to `progress`.

This is a purely local rename. The variable's scope is the using block, so only its declaration and the IncrementProgress call change. The constructor arguments, the transaction and the loop body stay as they are. I should check that no other local named `progress` already exists in the same scope, so there is no shadowing or compile clash. No test can observe a local name, so a build and a quick run of the command are enough to confirm nothing changed.